Listeners across the game code subscribe to the player join and leave events under several different names, in more than one naming style, for what is meant to be the same event. The event names should be consistent everywhere so that components reliably hear the same join, leave and team notifications.

BalanceTeams gets the Teams component in its setup method. There it subscribes OnPlayerJoined and OnPlayerLeft to EventAggregator.Events.PLAYER_JOIN_SERVER and PLAYER_LEAVE_SERVER, and it unsubscribes them in OnDestroy. Other components mean the same join and leave signal but use other identifiers for it: GlobalPlayerJoin in Match, PlayerConnect in SelectNoTeamPlayers, GLOBAL_PLAYER_JOINED in StandardGameplay. I'm moving them all onto the shared Player_Joined and Player_Left members. BalanceTeams has to follow, or it will keep naming events that no longer match what the others use.

I am doing this as a straight rename and not with aliases or a mapping layer. Aliases would keep the mixed names alive, and the handlers themselves do not change. The AddListener and RemoveListener calls must use the same member, or OnDestroy will leave a stale subscription behind. The Events enum and the places that raise these events probably need the matching update, so I still need to check them. A test should raise Player_Joined and Player_Left and confirm that BalanceTeams handles each one, then confirm it stops receiving them after it is destroyed.